Holding the left mouse button during dialogue does too much. The first frame of the hold skips the typing, and the following frames advance past the line before the player has read it. A single click, even one held for a few frames, should only finish the typing of the current line. Moving to the next line should take a separate click.

In ShowDialogue's update, both checks use Input.GetMouseButton(0) next to the edge-triggered GetKeyDown calls for Return and JoystickButton0. The first check skips typing when typeOver is false. The second advances to the next command once typing is done. GetMouseButton is true on every frame the button is held. So on the frame after typing is skipped, the same press counts as "next", and the line is gone. The keyboard and joystick paths don't have this problem because they are edge-triggered. The fix is to use GetMouseButtonDown(0) in both places, so the mouse behaves like the other inputs. I considered tracking a "consumed" flag instead, but it adds state for no benefit. InputManager.Instance.NextStep stays as it is; whether it is level-triggered still needs a look.

The test should hold Mouse0 for a few frames while a line is still typing, then release it. It should then check that typeOver is true and that the scene is still on "Line1".